This file no longer compiles: it imports a `GarsaNex.LanteTro.PDF.Infrastructure.Validation` namespace for `ValidationUtilities`, and that import does not resolve. It needs to build again, and opening a document must still clear the cached validation elements before the new model is registered.

When a document opens, this code wraps it in a `PDFDocument`, calls `ValidationUtilities.ResetCachedElements()`, then hands the model to `ModelElementSelectionHandler`. It finds `ValidationUtilities` through a using directive for `GarsaNex.LanteTro.PDF.Infrastructure.Validation`. The validator files in the same cleanup sit in a top-level `Validation` namespace (`Validation.Accessibility`). So the utilities probably live under `Validation` as well, and the import points at a namespace that does not exist. I drop the directive and write the call as `Validation.ValidationUtilities.ResetCachedElements()`.

I qualify the one call rather than import `Validation` for the whole file. That keeps the change to a single spot, though `TableCell` handles a clash between names with a using alias instead. One risk: inside `GarsaNex.LanteTro.PDF.Infrastructure.Models`, the name `Validation` binds to any nearer namespace of that name before it reaches the global one. I still need to check that no such namespace exists under Infrastructure or Models. If one does, `global::Validation` is the fallback. The reset stays where it is, after the document is built and before `SetInternalModel` and `RegisterSelectionTool`. A test should confirm that the project builds and that opening a second document clears the elements cached from the first.